The process classes log through a `moTimsLog` logger held on each instance, so every process object carries its own logger reference. The logger should instead be one shared logger per class, not a per-object field. The debug calls in `ExecuteProcess`, `UndoProcess` and `UpdateProcess` must still log exactly as before and still compile.

In this coordinate-control process, `ExecuteProcess`, `UndoProcess` and `UpdateProcess` each start with a debug line written through `this.moTimsLog`. That reaches the logger through the instance, which only works while `moTimsLog` is an instance member. The logger is probably becoming a static field, likely in the base process class, since that declaration is not in this file. Once it is static, C# rejects access through `this`, so these call sites have to refer to `moTimsLog` directly by its simple name. I'm not adding a `GetLogger()` accessor or a local field here: the simple name resolves to the inherited static and keeps the call sites short. The other `this.` uses, such as `this.UpdateCoordinateInfo`, `this.FrameContAna` and `this.BaseContAnaProcess`, are instance members and stay as they are.

Every other file that uses `this.moTimsLog` still needs a look. A build of the whole solution is the real check, because it catches any remaining instance-qualified access. Beyond that, a test only needs to confirm that the three debug messages ("ExecuteProcess", "UndoProcess", "UpdateProcess") still appear with the logger's usual name.